Two menu items on the main form have sloppy designer names. The File ▸ Open item is called `opeToolStripMenuItem`, and Help ▸ About is `aboutToolStripMenuItem1`. These names are public fields. The language classes use them to set translated text, and the UI tests use them to drive clicks, so the typo and the stray suffix spread into every caller and make the code harder to search and read. Rename both items, and their click handlers, to the obvious names that match their siblings. The behaviour must stay exactly the same: same text, same handlers, same menu order.

Right now the main form's designer code creates a ToolStripMenuItem named `opeToolStripMenuItem` with the text "Open". It sits second in the File drop-down, after New, and its Click event is wired to `opeToolStripMenuItem_Click`, which opens an OpenFileDialog. The Help drop-down ends with `aboutToolStripMenuItem1`, text "About", wired to `aboutToolStripMenuItem1_Click`, which shows the about message box. Both fields are declared public because other classes reach into the form. Every neighbouring item follows the plain `<name>ToolStripMenuItem` pattern, so these two stand out. The cause is a truncated name and an unexplained "1" suffix. Nothing is functionally broken. The names are simply wrong, and because the fields are public, the wrong names have spread outward.

The fix is a straight rename, and I will do it by hand across the designer file, the form's code file, the two language classes and the tests. One alternative is to keep the old fields and add properties with the good names as aliases. That keeps two names for one control and solves nothing. Another is to leave the fields and rename only the handlers, but the fields are the part other code actually touches.

In the designer I need to rename every occurrence. That means the construction, the entry in the File DropDownItems array, the comment header, the Name property string, the Text and Click wiring, and the field declaration. I will do the same for the about item in the Help array and its block. The Name string matters because it is the control's runtime name, and the designer uses it to round-trip. Leaving it as "opeToolStripMenuItem" would confuse the designer and anything that looks controls up by name. I am not aware of any such lookup, but I should still grep for the string literals. The event subscriptions must point at the renamed handlers, so the two handler methods in the form's code file get renamed in the same step. Otherwise the build fails.

Outside the form, the English and Finnish language classes set `form.opeToolStripMenuItem.Text` and `form.aboutToolStripMenuItem1.Text` to "Open"/"Avaa" and "About"/"Tietoja ohjelmasta". Those lines switch to the new field names, and the strings stay as they are. The UI test that calls `main.aboutToolStripMenuItem1.PerformClick()` also needs the new name. I should search the whole solution for both old identifiers. There may be other language classes, or tests that click Open, and any resource or .resx entries keyed by the old names probably need a look too.

There are a few edge cases. Menu order must not change: Open stays second in File, and About stays third in Help after Send Feedback and Show Manual. There must be no leftover reference in a comment or string that someone might later grep for. Since the fields are public, anything outside the solution that used them would break. I expect nothing does, but it is worth a thought.

For tests, the existing about test should still pass once renamed. It sets up the answer to the message box, clicks the item, and asserts that the single captured message contains "Version 1.01". That pins down that the renamed item is still wired to the about handler. If no test exercises Open, a small one checking that `openToolStripMenuItem` exists under File with the localized text would guard the rename against regressions.